Our window tests run under Mono, and they miss whole classes of bugs. When a handler or a repaint throws on the UI thread, the message loop swallows the exception and the test carries on green. The tests also cannot reproduce what a user does with the mouse. A click on a control or a grid cell does not arrive the way Mono delivers it. Dragging a scrollbar, such as scrolling a wide grid to its right-hand columns, is not possible at all. We want such failures to surface in the test that caused them, and we want clicks and drags that match real use.

Today the test helper module starts one UI thread, creates a hidden control on it to marshal work, and runs a timer that calls Vigilar. The wait helper, Listo, only waits: until no DoEvents, InputBox or MessageBox frame is on the UI stack, and until no open form's worker is busy, apart from the status worker of Partes. Nothing looks at exceptions raised inside the message loop. In Windows Forms these go to Application.ThreadException. Under Mono they either vanish or show a dialog nobody answers. So a test whose click handler or grid paint throws can still pass. That is exactly what I suspect for the contracts grid once it is scrolled to the cost columns.

I will subscribe to Application.ThreadException on the UI thread, right after the marshalling control is created, and store each exception in a module-level list. Empezar clears that list along with the message and answer queues, so each test starts clean. Listo reads the first stored exception on the UI thread through En and throws a new exception, "Excepción en la ventana", with the original as inner, before it starts waiting. Listo is where every action settles, so this is the natural checkpoint. Other options are worse. Rethrowing inside the handler would kill the UI thread. Checking only at test teardown would blame the wrong step. One caveat: Empezar clears the list from the caller's thread rather than through En. Between tests the UI should be idle, but that needs a look.

For clicks, PerformClick or writing cell values directly skips the mouse path that bugs live on. The alert-level and button-selection handlers in other forms show this, since Mono differs there. I will add a helper that calls the protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp through the existing Llamar reflection helper, in that order. It raises the click pair only when the control has the StandardClick style, which it checks by invoking the non-public GetStyle. A grid variant takes the cell's display rectangle and clicks its centre. Both must run on the UI thread, like Llamar.

Dragging a scrollbar cannot be faked that way. The scrollbar is an internal child, and what the grid does when scrolled comes from real input handling. So the drag helper converts both points to screen coordinates on the UI thread. It then drives real X events with xdotool: move to the start, press, move to the midpoint's X at the target's Y, move to the target, release. It waits for each process and sleeps 100 ms between steps so X and the message loop keep up. It finishes with Listo, which now also surfaces any exception the drag caused. This adds a test-time dependency on xdotool and a real X display.

Other test code follows from this. The history-of-contracts test drags along the bottom of its grid to scroll right, then clears and retypes the employee search. It waits for a single contract row and the expected RRHH code, so a paint or rebind failure after scrolling now shows up. The configuration tests choose alert levels through the editing combo instead of setting the id. That exposes Mono keeping the shown name as the cell value, which the form must map back to the id.

The tests should pin down three things. An exception in any handler fails the next Listo with the original as inner. A leftover exception from one test does not leak into the next. The scroll-then-search flow completes without a loop exception and with no pending messages.